The logging and helper calls in the printer code are hard to read and maintain because key methods have meaningless names. The info and warning logging methods on AppLog, the routine that probes the largest passing graphics line count, the bitmap loader on FiscalRasterImage, and the bitmap equality check are all called through unclear identifiers. We want these renamed to descriptive names across every call site, so that anyone reading the receipt printer code, cashbox window helpers or command handlers can tell what each call does. Behaviour must not change.

Today ShtrihReceiptPrinterBase calls AppLog.nwbhfb and AppLog.nwbhez to log the graphics-line probing. It runs ByteLimitProbe.sgdqjq on a delegate with a two-second wait, and on timeout it cancels and falls back to 0x63. When printing an image it calls qr.ldxsih and BitmapComparison.bcgosu to decide whether to reuse the last image. The names tell the reader nothing. From the surrounding usage, nwbhfb is the info-level writer, nwbhez the warning-level one and nwbhfa the debug one. sgdqjq returns the byte count that passes the test, ldxsih loads a bitmap, and bcgosu compares two bitmaps for equality.

I'll rename these at the declarations to WriteInfo, WriteWarning, WriteDebug, FindLargestPassingCount, LoadBitmap and AreBitmapsEqual. This is a pure rename. Format strings, arguments, timeouts and fallback values stay exactly as they are. Wrapping the old names in adapters would keep the confusion alive, so I'm updating every caller instead. That includes the logging wrappers in Utils and Modes, the cashbox fiscal register, the unsupported-command handler, the truncation helper and the FR device error path. In the window facade I'll also give the cashbox methods clear names: ReloadCashboxSettings, TryStartCashbox, StopCashbox and GetCashboxMenuEntries. Those are public, so their callers in the window code need a look too. Other unclear names such as nwbhey, dykcgr and xnpusk are outside this pass and stay as they are.

The compiler will catch any caller I miss, so a full build is the main check. One edge case is any reflection or string-based lookup of these method names, which I'd need to search for. Existing tests of image printing and graphics-line detection should still pass unchanged. That includes the two-second timeout falling back to 0x63 and the identical single-line image taking the reuse path.